The save/load panel breaks in several ways. If any listed save has no matching png, the list stops building partway, so later saves never get buttons. Typing a name that the name check rejects still logs "Irregular expression detected" but then goes on and tries to save anyway, which fails with an error. Each screenshot and each rebuild of the save list also leaves old textures and sprites alive. Saves without thumbnails should still be listed and loadable, rejected names should save nothing, and repeated use should not leak memory.

Right now, both places that build save buttons call File.ReadAllBytes on path + name + ".png" with no guard. The existing comment already warns that a missing png makes this throw and stops the remaining buttons from being built. A save whose thumbnail is missing, which can probably happen with unusual names, takes down the rest of the list. I will read and load the image only if the file exists. Otherwise the 100x100 texture stays as a blank placeholder, and tex.name, the sprite and the button are still created as usual.

In the save path, the name check logs "Irregular expression detected" and then carries on. That is how a name like "maps/one" ends up failing with a DirectoryNotFoundException. I will return right after the log so the rejected name writes nothing. The test should assert that the Saved Games folder stays empty, rather than expecting the exception text in the log.

There are two leaks to fix. First, each capture assigns a new screenShot to tempTexture without freeing the old one, so I destroy the old tempTexture before replacing it. Second, clearing the buttons destroys only their GameObjects. The sprite and texture made by Sprite.Create are separate objects and stay in memory, so I destroy the sprite's texture and then the sprite before the GameObject.

The save-list test should save a newline-containing name such as "a\n" next to ordinary names. It should then check that all three buttons appear both right away and after a scene reload. I should still confirm how the files for such a name actually end up on disk.